Every successful SIP registration currently re-initialises the sound, video, call, chat, presence and file-transfer modules, not just the first one. Registrations repeat during normal running, so the modules are set up again while the phone is in use. Separately, an account that has just registered successfully is marked as being in error, as if it needed a retry. The modules should be set up once per init of the phone, and again after a dispose and fresh init. A registered account should not be reported as failing.

In begin_WrapperInstance_OnRegister, the Register_Status.SUCCESS case raises REGISTERED and then unconditionally runs the module init block, starting with AmsipSound.Init, AmsipVideo.Init and AmsipCalls.Init. Its own summary says these "run again on every successful registration". Any later SUCCESS event, such as a refresh or a re-register after a drop, re-initialises modules that may have live calls or chats. In invoke_AccountStateChanged, only UNREGISTERED and DEACTIVATED clear account.IsError. Every other state sets it, SUCCESS and SUCCESS_FULL_VERSION included, so a healthy account reads as an error.

I'll keep a static _isModulesInitialized flag. The SUCCESS case still raises REGISTERED every time, so listeners see each registration. Before the init block it breaks out if the flag is set, and otherwise sets the flag and continues. The flag is cleared in Dispose, right after the RESET notification and before the modules are disposed, so a later Init and Register sets them up again. I could instead make each module's Init idempotent, but that spreads the fix over several classes. The once-per-init rule belongs where registration is interpreted. Because the guard uses break, anything that currently follows the init block in that case will also run only once. I still need to check that this is correct for whatever sits there. The flag is a plain static bool, and I should check which thread the register callbacks arrive on.

For account state, I'll add both success statuses to the condition that clears IsError, and update both summaries. Tests should pin down four things. Two SUCCESS events initialise the modules once. Dispose followed by Init and a new SUCCESS initialises them again. REGISTERED is raised on every SUCCESS. A successful registration leaves IsError false for both success variants.